The status line that reports game state does not say which leaderboard or Game Center menu panels are open, or where the scrolling background is. Both should appear in the line, so that whoever reads it can tell what is on screen and whether the background is moving.

The method builds a one-line status string piece by piece. It adds the sound state by checking the sprite against `AudioManager.Instance.MuteUnmute[1]`, then any pending `GCM.LastToast` text, but it records nothing about menus or the background. `LeaderboardManager.Instance.GameCenter` is already a collection of GameObjects, so I filter it by `activeInHierarchy` and join the names of the active ones. The menu segment only goes in when at least one is active, which keeps the line short in normal play. For the background I look up the `ParallaxManager` with `FindObjectOfType`. I read the y offset of `_MainTex` from the renderer's `sharedMaterial`, because reading `material` would create an instance copy as a side effect.

I format the offset with "0.00" and `CultureInfo.InvariantCulture`, so locales that use a decimal comma don't change the output. That probably needs a `System.Globalization` using, and `Where`/`Select` need `System.Linq`. I still need to check that both are imported. If no `ParallaxManager` exists, the lookup returns null and the line throws. I'm assuming one is always in the scene, and I should confirm that. A test should check that the menu names appear only when active, and that the offset always has two decimals with a dot.